Two title-screen issues. The share text reports the level one lower than the player sees, because the stored level counts from zero. Also, a pause and resume not caused by a social link can stop the next Instagram tap from falling back to the web page.

ButtonShare builds its text from PersistenceEngine.Instance.Level as stored, so a save at level 3 shares "My Level is 3". The player-facing level is one higher, so I add one when formatting the share text. I leave the stored value alone, because other code probably relies on it being zero-based. The scenery test then expects "My Level is 4" for Save.Level = 3.

For the social buttons, a link first tries the app URL, and if the app does not pause within about a second, it opens the web URL. A pause with no link behind it probably leaves behind a "link caused a pause" state. The next tap then reads that state and skips the fallback. The fix is to count a pause only when a link is pending. The test pins this down: after the existing Instagram visit, it does a bare pause and resume, clears OpenedURLs, taps Instagram again, waits 1.1, and expects the app URL followed by the web URL.